Scope trace collections can't yet be built straight from the device memory's scope trace collection data. Today that data has to be unpacked by hand into params and traces. We want a direct way to build the collection from it. It should keep the value count limit, the trigger state and the stored trace order. Hi-res collections must still expose their hi-res params correctly.

TraceCollectionScopeBase has a constructor that takes a params object and passes it to the base class. Nothing builds it from an ITraceCollectionScopeSpecializedTzm. I'll add a constructor that takes the Tzm collection and builds the params from its MaxNumberOfValues plus getTriggerState. It then goes through the Traces enumeration in order and adds CreateTrace(traceTzm, MaxNumberOfValues) for each one. The params have to exist before the base constructor runs, so I can't branch inside the constructor body. Instead a private static helper picks the params type. When the source is an ITraceCollectionScopeHiResTzm it returns TraceCollectionParamsScopeHiRes, otherwise TraceCollectionParamsScope. If I always built the plain params, a derived hi-res class whose narrower property casts the params would fail at runtime. That is why I dispatch on the source type and don't leave it to the subclass.

CreateTrace is probably virtual or abstract. Calling it from the base constructor means derived fields aren't set up yet, so the overrides need a look to confirm they don't depend on that state. I also still need to confirm getTriggerState accepts this interface. The safety-side foreach now types its loop variable explicitly as ITraceSafetyTzm. My loop likewise names ITraceSpecializedTzm. Tests should check that a hi-res source gives hi-res params, that a normal source gives plain params, and that trace order and the value limit are kept.